Accessory's console handles are typed by an unreadable class name, and its console variable is registered with an equally unreadable enum member. Readers cannot tell from the field declarations or from Initialise what kind of value is held. The type and the variable kind should be readable in Accessory, with registration behaving exactly as it does now.

Right now Accessory declares handle and secondaryHandle with the type 藐鼁粟僡姒菚竤筀. Initialise gets handle from 壆廒葕彻馑漳搛劔.廞猜眉迍惕緤蒕素 and passes the type member 殘竤僜押鷵蚖纣拁.轜婢啁搏蒻錐韜璏 of 蓀蕂煜沪驆疱闬繨. Other code that moves with this one already uses ConsoleVar for that handle type and 蓀蕂煜沪驆疱闬繨.VariableType.Int for the same enum member, for example the density setting read with GetInt. So I switch the two field declarations to ConsoleVar and the registration argument to VariableType.Int. The registering call, its name argument, the trailing string argument and the rest of Initialise stay as they are.

This only renames types and an enum member, so behaviour should not change. The risk is stale references. Every other user of the old type name, the old enum name and its members has to move in the same step, or the build breaks. Code that reads handle or secondaryHandle probably compiles unchanged, but it still needs a look. No new test is needed beyond a clean compile. If one exists, it should check that Initialise still registers handle as an integer variable.